The test project's namespace, DMUploadModule.Tests, clashes with the module class DMUploadModule that the new module tests need to instantiate. Separately, the DM not-found test only passes if another test has already built a client. Every test should compile and pass on its own.

The new module tests construct DMUploadModule directly. Inside a namespace whose first segment is DMUploadModule, that simple name probably resolves to the namespace rather than the class. So I am renaming the namespace to DmUpload.Tests in every test file, including the fixture and the QuaviLix helper file, so they stay in one namespace. Aliasing the type in each file would also work, but it is noisier and leaves the trap in place for later tests.

NotFoundIsAnAnswerOnlyWithDmsOwnJsonError calls ResponseChecker.check on hand-made responses. The checker reads DM's JSON errors using the lowercase member names that the client facade sets up when it is created. That setup probably lives in global serializer state. Run alone, or first, the test sees none of it and misreads the error. To make the test independent of order, I will have it build a client through RestClientFacadeFactory with the fixture's configuration before checking, and leave a comment saying why. The assertions stay as they are. They should still pin down that a 404 counts as an answer only when it carries DM's own JSON error.